The shared window helper in the UI kit hides how each panel's overlay canvas is built. The Village Hall, Recruit, Villager and Work panels each need to own and adjust their own canvas setup: sorting order, scaling, the click-blocking dim layer, and the wood frame and board. Right now all of that sits behind one opaque call. I want every panel to set up its window in its own Build method, with the helper gone from the kit. Nothing should change on screen or in how input is handled.

Today `Window` in `UiKit` does everything for a panel's window. It creates a root GameObject and marks it DontDestroyOnLoad. It adds a ScreenSpaceOverlay Canvas with the sorting order it is given, and a CanvasScaler that scales with screen size from 1920×1080 with a 0.5 width/height match. It adds a GraphicRaycaster, a full-screen dim image at 0.6 alpha with raycastTarget on, and a centred panel of the given size. The panel gets the first wood-frame sprite that can be found, or a dark brown fill if none is, plus a board image inset by 22. Four panels call it: Village Hall, Recruit and Villager pass 121 and Work passes 122. Each keeps the root through the out parameter so its OnDestroy can destroy it by hand.

I am removing the helper and writing its body into each panel's Build. I am not adding parameters to it, because every panel that wants to differ would push another option into one shared signature. Inlined, each panel's canvas, dim layer and frame are plain to read and free to diverge. The cost is repeated code, and I accept that. Each panel keeps its own sorting order, 121 or 122. Each still assigns `_canvas` (and `_panel` for WorkPanel) exactly as before, so the existing OnDestroy cleanup keeps working. The inlined code relies only on `Fill`, `Image`, `Rect` and `Sprite`, which stay in the kit.

Once the helper is gone, nothing may still call `Window`; the build will catch any call I miss. A check per panel should confirm the canvas name, its sorting order, the scaler's reference resolution and match value, the dim layer blocking raycasts, the panel's sizeDelta, and the brown fallback colour when no frame sprite loads.